Code that handles schema definitions through IClsDataDefinition cannot treat tables and views the same way. Tables answer through TableName and DBFields. Views answer through ViewName, ViewFields or TableFields. Some views even report their view select text as the table-creation text. Metadata is also not always reachable through the interface. I want one name member and one field-collection member that work for both tables and views, with metadata available through the interface too. Members that only make sense for one concrete class should not sit on the shared contract. Generic code should then work without checking the type.

In this circuit table schema class, TableName currently implements IClsDataDefinition.TableName and DBFields implements IClsDataDefinition.DBFields. Fn, SQLJoin, VisibleToUser and Description are also wired to members of that interface. GetMetaProperties builds a MetaSchemaProperties with TblName as its action class and adds the cross-connect control, but it is a plain function and is not bound to the interface. The view classes are worse off: one ties ViewFields to IClsDataDefinition.TableFields and ties its view select text to IClsDataDefinition.CreateTableQueryText, so a caller asking for table DDL gets a SELECT.

The root cause is that the interface names things by kind, with table members and view members kept separate, instead of by role. I'm collapsing it to a single TableOrViewName and a single DataFields. Tables map their existing TableName and DBFields to those members, and views map ViewName and ViewFields to them. The view-only CreateViewSelectQueryText and ViewFields stay on IClsDatabaseView. GetMetaProperties stays an interface member, and this class, Address and the work-order views implement it explicitly.

Adding parallel members next to the old ones would be the smallest edit, but then every class keeps implementing two overlapping sets and generic code still has to choose between them. I'm removing Fn, SQLJoin, VisibleToUser and Description from the contract instead. Fn and SQLJoin take the class's own Fields enum, which probably has no sensible shared signature across classes, and VisibleToUser and Description are probably only read through the concrete types. That needs checking: anything calling these through an IClsDataDefinition reference will break and must cast or be reworked. I'm keeping all four as public members here with unchanged bodies. The public property names TableName and DBFields also stay the same, so code that uses the class directly is unaffected.

This class also gets a nested Fields enum. Fn, SQLJoin and the relationship builder already refer to Fields, for example Fields.GUID.ToString and Fields.Circuit_Name.ToString in the schema relationship. Declaring the enum inside the class means those names resolve to this class's own type. I still need to look at where Fields was declared before, so that I don't leave a conflicting copy behind. The member list matters. Fn looks fields up through the enum and returns PermName, and the relationship uses the enum text directly, so the names must line up with the field collection GetFields builds.

Other places have to change in step. Address's TableName and DBFields move to the new member names, and its Fn is dropped from the contract. The circuit view and the work-order views bind ViewName and ViewFields to the shared members and lose the bogus CreateTableQueryText binding. Each of those views gets its own nested Fields enum too. Any other class implementing IClsDataDefinition will fail to compile until it is updated, and the compiler will find those for me.

Tests should pin down a few things. Casting this table to IClsDataDefinition should give TblName from TableOrViewName. DataFields should return the same cached collection on repeated reads, since GetFields only runs while m_DbFields is Nothing. GetMetaProperties through the interface should carry TblName in ActionClass. For a view cast to the interface, TableOrViewName should equal ViewName and DataFields should be the same object as ViewFields. Fn(Fields.GUID) should still return the GUID field's PermName, with the table name prefixed when IncludeTableInName is set.